The consumption-tax and closing-report screens need to refer to several codes that the shared constants in QuabeVo cannot express yet. These are the system account divisions (資金等 and 決算修正等), a "not set" report ID, "no filing type", the real-estate statement account group, the tax-free-purchase and average-rate account kinds, and the tax-inclusive accounting method. Today these are bare numbers or cannot be written at all, and the reworked settings pages will not build without them. Please make these values available as named constants.

The QuabeVo constant enums cover only what the templates use. The account-division enum has Parent5, Parent10, SumUp and the Detail aliases. ReportID goes down to SOA = 0. ReportType starts at Blue = 1. The statement-account enum stops at ManufacturingExpenses = 7. The account-kind enum ends with Cash, Other and UserAccount = 99. No enum exists yet for the ACCOUNT_METHOD column of BTR_SALES_TAX_SETTINGS. The reworked StockingDeduction page starts m_reportId at ReportID.NONE_ID and reloads only when the value changes. Other dialogs and screens need to tell apart the system account divisions, tax-free purchases and average-rate accounts, and real-estate rows. They have nothing to name these with.

I'm adding members to the existing enums instead of defining local constants in each page, so every screen compares against the same values. The numbers have to match what is stored. That gives 3 and 4 for Msyou and Adjustment, 8 for REAL_ESTATE (FIRST_DIV in BTR_SOA_ACCOUNT_REAL_ESTATE), and 40 and 41 for TAXFREE_PURCHASE and AVERAGE_RATE. I'm assuming none of these clash with existing members, and that still needs a look in the parts of the enums not in front of me. NONE_ID is -1 so it can never be saved or mistaken for SOA = 0. ReportType.NONE takes 0, which is below Blue. For AccountMethod I only need TAX_INCLUSIVE = 0, though the summary will note that 1 means tax-exclusive.

Any switch statement over these enums that assumes a closed set should be checked. A test should pin down the numbers, especially NONE_ID = -1 and REAL_ESTATE = 8. It should also check that ReportID setters treat NONE_ID as "nothing loaded".